When an element's attribute-value sequence contains null entries, the marshalled output is inconsistent. The sequence header reports the full list length, including nulls, but only the non-null records are written. Readers then expect more records than exist. The header should match the records actually emitted.

Right now the marshalling code writes the SeqAttrVal header with PutSequenceARGHeader(SeqAttrVal.Count) and then loops over the list. In that loop it skips null entries and calls Marshal only on the non-null ones. Any null in the list therefore makes the header promise more records than the buffer holds. An unmarshaller that trusts the count would probably read past the sequence into whatever follows. The existing comment even admits this divergence.

I could write placeholder records for nulls, but there is no defined empty record here, so the simplest consistent fix is to count the non-null entries first and pass that number to the header. The skipping loop stays as it is. I'll rewrite the comment so it states that the count and the records now agree.

Edge cases are an all-null list, which should produce a zero header and no records, and an empty list. A test should marshal a list with interleaved nulls and check that the header count equals the number of records written. It should also round-trip the result through the reader. The other sequences, such as SeqSel, still need a look for the same pattern.